The testing tool breaks or silently misreports in several places. Accepting last-run screenshots as references throws when a test has more screenshots than stored references. Stripping ignored elements from saved XML can cut out far more than the intended element. Logging the comparison settings throws when no tags are ignored. Entity comparison only works if both saves list entities in the same order; one missing entity hides every later difference. Decimal values compare differently depending on the machine's regional settings. All of these should give correct, repeatable results.

Accepting new screenshots walks the last-run images by index and copies each over the reference with the same index. GetCurrentTestResultPath returns null when that reference does not exist, and File.Copy throws on a null destination. The old comment accepted this and pointed to CopyScreenshots with isAddCase. I would rather the loop create the missing reference itself. When oldTestCase is null, I build the destination from TestCasesDir, the test name, Settings.Default.TestResultFilename, the index and ".png". That should match the naming the lookup expects, but it is worth confirming against GetCurrentTestResultPath.

Removing self-closing ignored elements currently looks for the next "/>" after the match. If the matched element is not self-closing, that search runs past its real end, through its children, to some later self-closing tag and deletes everything in between. Instead I find the first '>' after the opening '<'. I remove only when the character before it is '/'. Otherwise, or when there is no '>', I skip the match and keep the element. One edge case: an attribute value containing '>' would end the tag early. I accept that, since the result is keeping an element rather than removing too much. The paired-element removal has a similar flaw. It searches for the bare element name after the opening tag, so the name inside an attribute, inside text, or as the prefix of a longer element name ends the removal in the wrong place. Searching for the full close tag, "</" plus value plus ">", is precise. The offset then has to account for "</" and ">". Since the old code added length plus one for the '>', length is probably the element name's length, so the end becomes the match plus length plus 3. I should check how length is computed before relying on that.

The settings log joins ignoreTags with Aggregate, which throws on an empty sequence. An empty ignore list is an ordinary configuration, so I use string.Join, which gives an empty list inside the braces.

Entity matching uses one element2Enumerator created before the loop over the first save. Each search for a matching EntityId moves it forward and never rewinds it. If the saves list entities in different orders, or an entity is missing from the second save, the enumerator runs to the end. Every later entity then finds no match and is skipped without a report, which hides real differences. I get a fresh enumerator from entities2 at the start of each outer iteration, so each search starts from the beginning. The cost is quadratic in the number of entities. Building a dictionary keyed by EntityId would be faster, but it would change the handling of duplicate or empty IDs, and save files are probably small enough that a rescan is fine.

Value comparison tries int.TryParse first, then double.TryParse in the current culture. On a machine where ',' is the decimal separator, "1.5" from a save does not parse, or parses wrongly, so a threshold comparison falls back to exact string matching. I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That needs System.Globalization imported, which I still have to check. The int parse is left as it is.

Tests should cover several cases. Accepting screenshots for a case with no references should write files at the expected paths. A non-self-closing ignored element should be kept, while its self-closing siblings are removed. An ignored element whose name appears in an attribute before its close tag should be removed correctly. The log should work with an empty ignore list. Entities in different orders, and a missing entity, should not hide later differences. "1.5" against "1.50001" should pass within the double threshold under a comma-decimal culture.